The highlighting step that marks each detected term in the active Word document before anonymisation is hard to read and maintain. The call that colours matches is surrounded by around twenty throwaway placeholder variables with meaningless numbered names, so it is hard to see which options are actually set and which are left at Word's defaults. There is also a one-use alias for the selection when moving to the start of the document. I want this tidied so the intent is obvious, with exactly the same highlighting and cursor behaviour as today.

Before the analysis the code moves the cursor to the start of the story through a local `selec2` alias of `wordApp.Selection`, and that alias is used once. Later, for each `item` it calls `Find.HitHighlight` on a `fnd1` alias, passing twenty by-ref objects: the item text, two `missing` values, `true` for the fourth and fifth slots, and `Type.Missing` for the other fifteen. Those fourth and fifth positions are MatchCase and MatchWholeWord, which the comment above says must match what `WordHighlightColor` and the replacement use. The numbered `objUnit` names hide that.

So this is readability only. I drop `selec2` and call `HomeKey` directly on `wordApp.Selection`, still with `wdStory` and a missing extend argument. For the highlight I introduce three clearly named locals, `findText`, `matchCase` and `matchWholeWord`, and pass the method-level `missing` (already declared as `Type.Missing`) for every other slot. One option the surrounding code suggests is to keep separate variables per argument, on the theory that ref parameters need distinct storage. These are input-only options for Word and `Type.Missing` is a single shared value anyway, so reusing one `missing` by ref is fine and keeps the call short.

The main risk is argument position. HitHighlight takes twenty parameters, and one extra or missing `missing` would shift MatchCase and MatchWholeWord into the wrong slots, or fail to compile, or quietly change what gets coloured. I need to count carefully: find text, two missing, match case, match whole word, then fifteen missing, twenty in total. Fetching `wordApp.Selection.Find` inline instead of through `fnd1` gives the same Find object for the current selection, since the selection isn't moved between fetch and call.

Nothing else needs to change. A useful check is a document where a term appears in different casing and also inside a longer word. Only exact-case, whole-word occurrences should be highlighted, the same ones the OK path replaces, and the cursor should start at the beginning of the document as before.